Many source files in the CyveNo client carry using directives for namespaces they no longer reference. These include TYAppCommon.Event and various DrareTra, CyveNo and IModelDataHandle namespaces. This clutters the headers and hides real dependencies. Each file's usings should list only what it actually needs, and everything should still compile.

In this view-model file, under CyveNo.ViewModels, the header imports DrareTra.CommonStruct, DrareTra.DeviceData, DrareTra.Manager, TYAppCommon.Event, CyveNo.Enums and YuShiLib.Models. As far as I can tell, nothing in the body resolves through them any longer, probably left over from code that moved elsewhere. The same pattern shows up across many files, especially TYAppCommon.Event. So I'm cleaning up imports broadly rather than touching one file. I'm not restructuring namespaces or adding global usings, because the goal is only to shrink each header to what it really uses.

The risk is that a removed namespace still supplies an extension method, or a type that the IDE didn't flag. A few other files need CyveNo.ViewModels, or CefSharp.Wpf, once TYAppCommon.Event is gone, so some types probably now resolve from there. The check that matters is a clean build of the whole solution. I also need to confirm there are no new ambiguous-reference errors or changed overload resolution.